Sample attributes (表样) can't be managed properly. Editing or deleting a sample that has never been applied is rejected with error 2051 or 2056, even though those are exactly the samples that should be editable. Ceasing or employing a sample doesn't reliably record the new state either. The business rules and the data layer should agree on one set of states: not yet applied, applied and ceased. Only samples that are not yet applied may be edited or deleted, ceasing should store the ceased state, and employing should store the applied state.

The business rules talk about sample state as AvailableState, UnAvailableState and EmployState. The data access layer uses a different set. GetSampleApplyState turns 'F' into Stoped, 'T' into Used, and anything else, including null, into Error. UpdateApplyState only recognises Used (it sends 'T') and Error (it sends 'U'). So the check in update and delete, which compares against AvailableState, can probably never match what the data layer returns, and both operations always fall through to errors 2051 and 2056. Cease passes UnAvailableState and Employ passes EmployState. UpdateApplyState handles neither, so no @Apply parameter is added and the stored procedure is left to decide on its own.

I'll fix this by using one vocabulary throughout: Unapplyed, Applyed and Ceased. In the data layer, 'F' becomes Unapplyed, 'T' becomes Applyed, and anything else becomes Ceased. UpdateApplyState sends 'T' for Applyed and 'U' for Ceased. In the business rules, update and delete are gated on Unapplyed, Cease writes Ceased and Employ writes Applyed. I'm renaming rather than adding a translation layer between the two sets, because a second mapping is exactly what drifted here. The old members should probably go from the enum so that stale comparisons fail at compile time. Every other caller of SampleState still needs checking.

There are edge cases. A null or unexpected stored value now reads as Ceased, so edit and delete refuse it, which is the cautious outcome. Unapplyed passed to UpdateApplyState still adds no @Apply parameter, but nothing in this file sends it. Tests should cover these cases: a sample stored as 'F' can be updated and deleted; a 'T' sample throws 2051 on update and 2056 on delete; Cease stores 'U'; and Employ stores 'T'.